The test harness can drive the app through the phone, but it cannot check what ends up on the server. A technician's task update has no way to confirm the stored status, remarks, asset or uploaded photos. Tests need to query web methods directly and fetch uploaded images, so end-to-end updates can be verified.

The test web service class right now starts the service process, hands out a Phone bound to Url, and kills the process on Dispose. Everything a test observes comes through the phone's screen. For the task update flow that is not enough: I want to assert that GetTaskDetails reports the new status, remarks and asset number, and that the photo URLs listed in "View Photos" return the bytes that were uploaded.

I'll add a Call helper that posts the way the app does: a form-encoded body with a single "Content" field, sent to Url + "/" + method. It parses the XML envelope and returns its text, which is the JSON. Download fetches raw bytes from an address. I'm using HttpClient synchronously via .Result, which is fine in a test helper and avoids making every test async. The tests should compare the downloaded photo byte-for-byte with the source file, and check that the signature image starts with the PNG byte 0x89.